The binding check frequency option that means "check once per frame" is called EveryFrame, while its siblings are named after the Unity loop they run in, such as FixedUpdate and EndOfFrame. It should be called BindingCheckFrequency.Update so the choices read consistently. The separate Misc namespace should also go, so callers no longer need an extra using for these types.

Right now the component treats three frequencies as not needing the RunChecks coroutine: Never, FixedUpdate and EveryFrame. Both the start guard and the while condition inside RunChecks exclude them. Update() calls Check() only when the frequency is EveryFrame, and the comment says frame and fixed-step polling is left to Update and FixedUpdate. Renaming the member to Update makes it match the method that actually serves it, just as FixedUpdate does. I will do a straight rename rather than keep an obsolete alias, because two names for one mode would confuse anyone reading the inspector or the switch. All three comparisons must change together. If I missed the loop condition, a coroutine already running when the component switches to Update would keep going while Update also polls, so it would check twice.

The using for EldeVia.CAT.Misc goes here and in the sibling files. The enum and the other helpers probably move into EldeVia.CAT or its sub-namespaces, and I still need to confirm nothing else imports Misc. Unity stores enum fields by numeric value. So I also have to check that the enum's member order and values stay the same, or saved components could end up on a different mode. A test should pin two things. With Update, Check runs once per Update and no coroutine starts. Switching from a timed rate to Update ends the loop after the current wait.